When creating fee orders, the current-term lookup only really sorts active terms by `term`; the year ordering is silently discarded. When several active terms share the same `term` value, which one is picked is arbitrary. Also, fee detail rows built from a scale with no date leave their begin and end times unset instead of empty. Both should be deterministic and consistent.

Both create actions find the current term with `OrderByDescending(c => c.year)` followed by another `OrderByDescending(c => c.term)`. A second OrderBy starts a fresh ordering, so the year sort has no effect. Only `term` decides the order, and ties between active terms fall to whatever order the database returns. I'll replace the chain with `OrderByDescending(c => c.term).ThenByDescending(c => c.year)`. This keeps `term` as the primary key, which is how the query already behaves, and makes year a real tiebreaker. Putting year first would instead change which term wins whenever `term` values differ, and that is a separate decision. The same query appears in both actions, so both must change together.

In the detail-building loop, `discountid`, `discount` and `remark` get defaults, but `begintime` and `endtime` are only filled inside the `scale.date` branch. Without a date they probably stay null. I'll default them to empty strings next to the other defaults, so the date branch still overrides them when a date is present. Tests should cover two active terms with equal `term` and different years, checking the later year is chosen, and a scale with an empty `date`, checking the detail gets empty begin and end times.